Several members in the QuaviRio form and the ContourFitWork code have unreadable names. These include the foot-slice array, the triangle-pick flag, the drag mouse-args field and an alias for the tilt step. They should carry descriptive names so the slicing, deletion and tilt logic can be followed. Behaviour must stay the same.

In ContourFitWork, the slices from SliceMeshByZ are stored through C8GkVOFR1y. This is a private property in a separate partial declaration that only forwards to the field resultMeshes. The loop that later picks a slice by index also reads it through that property. The alias adds nothing and hides what the array is. So I want the slicing code to assign and read resultMeshes directly. The property and its partial class can then go, and the comment "The foot slices, one per step from the start to the end offset." moves onto the field. The other names follow the same pattern. IhanIZr8NI is the flag that gates DeleteSelectedTriangles, so it becomes footTrianglePickMode. MPXr1CIOJI becomes MouseArgs. The LlenoK3VO2 alias only forwarded to deltaAnglePhi, so the nudge handlers should use deltaAnglePhi itself.

This is a pure rename. I still need to search the project for any other place that uses the old names, or the build breaks. The flag must keep being set when the foot pick starts and cleared after a delete or cleanup. A quick check is that deleting is still refused outside pick mode. A tilt nudge should still move by one degree.